An item can show up in both float docks at once. This happens when its saved side preference points to one dock but the other dock's saved order already lists it. Each item should appear in exactly one dock after loading, so a dock must not append an item that the other dock's saved order already claims.

LoadSide builds one dock's list in two passes. First it walks this side's saved order string and keeps known ids, skipping repeats. Then it walks AllItems and appends any item whose ItemSide pref, or defaultLeft when no pref is stored, names this side and that is not already in the list. That second pass checks only this dock's result. If the prefs disagree, for example an item sits in the right order string while its ItemSide still says "left", the left dock appends it and the right dock also keeps it from its order. The item then renders twice.

The simplest fix is to also read the opposite side's order key, split it on '|' the same way, and skip any item whose id appears there. The saved orders then take priority over the side pref. I leave the first pass alone, so if an id ever sits in both order strings it can still appear twice. That case probably deserves its own look. Because Contains on a string[] needs System.Linq, I need to confirm that using directive is in the file. A test should set conflicting prefs and assert that each item lands in one list only.